The conversion code is hard to follow because many names say something other than what they hold or do. The file item's Size carries a grid row index and its Name carries a source path. ShowError shows ordinary text such as the processing, empty and cleared captions. Ratio holds a byte saving, StartSize holds the size after compression, and RowCompletionHandler runs when a row starts. Comments have to explain each mismatch. I want names that match their meaning so the code can be read without those caveats. Behaviour must stay exactly the same.

At present the start-up routine queues each checked row as a FileItem. It puts the source path in Name and the row's grid index in Size. A comment warns that Size must stay the index because RowCompletionHandler reads Args.item.Size as the row to update. That handler's method, SetRowPending, does not mark anything pending or complete. It writes the converting text and convertingCellStyle into the status cell when an item begins, and it is wired through BeforeProcess via Converting. In the same way, ConversionState keeps the original size in TotalSize and the result in StartSize. PieAnimator keeps the byte saving in Ratio and the unit label in SavingsText. The form's ShowError is the call that sets messageLabel through ErrorContext.ApplyTitle, and it receives plain captions such as processingText, emptyText and closeCaption.

The cause is naming, not logic. Each mismatch is currently patched with a comment, and that is why the code reads badly. Adding more comments, or adding a separate row-index field next to Size, would leave the misleading names in place. I rename instead. FileItem gets SourcePath, RowIndex and TargetPath in place of Name, Size and Path. TotalSize and StartSize become OriginalSize and AfterSize. Ratio becomes Saving and SavingsText becomes UnitText. AnimatePieStep becomes ShowTotals and ResetPieGraph becomes ShowNothingDone. RowCompletionHandler becomes RowStartHandler with SetConvertingStatus. HyperProcess becomes ProcessFile and Converting becomes ShowConverting. On the form, ApplyLayout becomes JpegMForm_Load, and the panel animators get slide-out and slide-in names, with ShowPanel renamed HidePanel because it sets Visible to false.

The risky part is the two display helpers. The old ShowMessage becomes ShowStatus, and ShowError takes over the name ShowMessage. The context classes shift the same way: the old MessageContext becomes StatusContext, and ErrorContext becomes MessageContext with ApplyText. Because one name is reused with a different meaning, a call site that I miss would still compile and would quietly put its text in the wrong label. So I rename ShowMessage to ShowStatus everywhere first, and only then rename ShowError to ShowMessage. The call sites to cover are the waiting status, the nothing-done branch, the summary pair in ShowSummary, StartLoadingView, the grid-count messages, and the clear handler. After that, each former ShowError text must reach messageLabel and each former ShowMessage text must reach the other display.

Other files have to follow. OptimizeFile sets callbacks.RowIndex from the item's row index and reads the source path from it. It fills OriginalSize and AfterSize and passes OriginalSize to ConvertJPEG and OptimizeJPEG. In the Success branch it copies the working file to TargetPath. The OriginalFallback branch sets AfterSize equal to OriginalSize. The Size comment becomes a note that the row handlers use RowIndex. The SetSizeCells comment shrinks, since the names now say which cell is original and which is compressed. Wherever else FileItem or the renamed members are used still needs a look.

Edge cases are the same as before. With an OriginalTotal of zero, the code still fades to the red "nothing done" pie and returns before the percentage division. A zero OriginalSize in SetPercentText still gives a non-finite float instead of throwing. A negative saving still fails both threshold tests and is shown unscaled. The scaling still divides by GetDouble(4) once or twice and prefixes the matching unit text.

A test should check that behaviour did not move. Queued items must update the status cell of their own grid row. The size, compressed-size and saving columns must hold the original size, the result size and their difference. In the summary, the saved-size text must land in the status display and the saved-percent text in messageLabel. The processing, empty and cleared captions must also still land in messageLabel.